When an enemy rider mans a water-column battery, the battery begins firing during its initialisation. At that point the muzzle effect does not exist yet, so the burst plays no muzzle effect or fire sound. Worse, it can fail. A manned battery should fire from the start with its muzzle effect visible and its looping sound playing.

Init calls base.Init first. Only afterwards does it create mMuzzleEffect through GameManager.PlayITOEffect with duration -1 and stop it right away. An enemy rider probably starts shooting inside base.Init, which reaches Shoot. Shoot checks mMuzzleEffect.isPlaying while the field is still unassigned. That early burst either fails or never starts the effect. Even when it gets through, the Stop() after creation would leave a firing battery with no effect and no sound. The muzzle effect's play state is what marks a burst as already firing, so the loop would also be out of step.

I'll guard Shoot so it skips the effect while mMuzzleEffect is missing. Then, at the end of Init, if isShooting is already true, I call Shoot(Vector2.zero) once. That starts the effect and the sound for the burst already in progress. I'd rather do this than move effect creation ahead of base.Init, because muzzle may not be set up until the base has run; that still needs a look. A test should call Init(true) and assert that isShooting is true and the muzzle's ParticleSystem is playing.